The question-category selection page in the manage area still refers to the old ZoomLa namespaces. The business-logic layer now lives under EvreTix, so the page no longer builds. It has to point at the EvreTix classes to compile and keep the admin login check.

Right now the page imports ZoomLa.BLL and ZoomLa.Common. It creates a ZoomLa.BLL.B_Exam_Class field, and in Page_Load it builds a ZoomLa.BLL.B_Admin to call CheckIsLogin before anything else. The business classes are now defined in the EvreTix.BLL namespace. That namespace has B_Admin with CheckIsLogin, which redirects to the manage login page with a ReturnUrl, and B_Exam_Class with GetSelectByCName and GetSelectByC_ClassId. So these references no longer resolve. The sibling pages such as ExAnswerManage and InputTechUser get the same namespace swap.

The smallest fix is to rename the namespace in the using directives and in the fully qualified type names. I keep the fully qualified style instead of shortening to bare class names, so the edit stays mechanical and matches the other pages. Other calls on cll further down the file probably need a look to confirm they match the members B_Exam_Class now offers. A test should check that the page compiles and that an anonymous request is redirected to login.